The fixed-width and fixed-height checks in the layout code walk through chains of neighbouring objects. They pick each neighbour's side by passing raw integers 0, 1, 2 and 3 to getExternalConnection. The only record of which number means LEFT, RIGHT, TOP or BOTTOM is in comments next to each call. Readers cannot tell from the calls alone which direction a walk follows, and a wrong digit would go unnoticed. I want these lookups to name their side directly, with no change to layout behaviour, to match the cleanup of magic numbers elsewhere in the core.

Today, each of the four loops starts from a neighbour via getConnectToObject. It keeps stepping while hasFixedWidth or hasFixedHeight is still false, the object is not null and the object is not a bar. At each step it asks for an external connection by bare index: 0 on the leftward walk, 1 on the rightward walk, 2 upward and 3 downward. Only the comments say which side each index is. The same cleanup is happening in related core code. LengthType comparisons against 0, 1 and 2 are becoming Connection.PREFERRED_LENGTH, MINIMUM_LENGTH and FIXED_LENGTH. The literal 6 is becoming WIDTH. The justify helper's 1/0/-1 returns are becoming NEED_BIGGER, JUST_THE_RIGHT_SIZE and NEED_SMALLER. This file's side indices are the remaining case.

I'll pass Helix.LEFT, Helix.RIGHT, Helix.TOP and Helix.BOTTOM instead of the digits. I'll shorten the comments so they only say which way the walk goes, because the constant now carries the index meaning. I could keep the digits and make the comments more detailed, but that keeps the mismatch risk the code is trying to remove.

The one real risk is the constants' values. Before relying on them, I still need to check that Helix.LEFT, RIGHT, TOP and BOTTOM really equal 0, 1, 2 and 3, and that getExternalConnection indexes its array the same way. If that holds, this is a pure rename. A test should build a short chain of connected objects with one fixed-length-only link on each side and confirm that hasFixedWidth and hasFixedHeight come out the same as before. The variable names, such as rightRepare1 for a left lookup, are odd, but renaming them is a separate matter.